When the gesture guidance panel is closed, it still responds to gesture guidance check events. This produces stray hide callbacks while the panel is gone. A closed panel should ignore these checks and start answering them again once it is reopened.

The panel already has a DeregisterEvents path that removes the Events_OnGestureGuidanceCheck listener. It looks like nothing calls that path when the panel is closed through UIManager.CloseUI. The listener therefore stays attached. A check for type 4 that arrives after the close still reaches OnGestureGuidanceCheck and fires onHideGestureGuidance. I plan to override RemoveEvents in UICtrlGestureGuidance and call DeregisterEvents from it, so closing tears down the subscription. Reopening through ShowUI should add the listener back. I still need to confirm that the base class calls RemoveEvents on close and that registration happens on show, so listeners are not added twice.

The test shows a hand of type 4 and then closes the panel. It then notifies the check and asserts that the hide count stays at 2. Next it reopens the panel, notifies again, and expects the count to reach 3. That pins down both sides of the behaviour: the panel goes silent when closed and responds again when reopened.